The VoiceDown script has two comments above the push-to-talk button handlers that are garbled, mixing "Race" with broken Russian, so they no longer say what the handlers do. It also carries a redundant cast after instantiating the button prefab. Tidy both so the script reads cleanly, with no behaviour change.

The comments over onPointerDownRaceButton and onPointerUpRaceButton look like a find-and-replace went through the original Russian: "Raceуск" and "Raceотпускание" are broken words. The handlers themselves are clear. Down sets isRacePressed to true and calls SendVoice. Up clears the flag. So I'll write proper Russian comments for pressing and releasing the button, matching the language already used there. I won't rename isRacePressed or the handler methods, because they are probably wired to UI events by name in the scene, and renaming them would risk breaking those bindings.

In the loop that builds the name button, Instantiate(sampleButton) is followed by "as GameObject". If sampleButton is declared as a GameObject, the generic overload already returns that type, so the cast does nothing. I still need to check that declaration before dropping the cast. The Text assignment and SetParent call stay as they are. Since nothing behaves differently, there's no real test to write. A manual check that the button still spawns with the player name is enough.